Operations addressed to the "GUIStatusInfoExecutor" executor currently have nothing to run them, so GUI status information sent through the operation manager never reaches the main window. This window should receive and handle those operations once it has started, just as it already handles its full-view commands.

During setup, this window gets the command manager from the default PMSystem's player and registers handlers for EnterFullViewMode and LeaveFullViewMode. It then binds its FPS and QuickSync hotkeys. It never registers with OperationManagerManaged, though. Anything dispatched by executor name to "GUIStatusInfoExecutor" probably finds no target and is dropped. Adding another command handler would not fix this, because operations are routed by executor name through the operation manager, not through the command manager. So I will call RegisterExecutor on defaultOperationManager() with this name and this instance.

I am putting the call next to the existing handler registrations so it runs once, at the same point in initialization. I still need to check a few things. The class has to satisfy whatever executor contract RegisterExecutor expects. Some teardown path may need to unregister it. Registering twice must not happen if setup can run again. A test should confirm that after initialization the default operation manager resolves "GUIStatusInfoExecutor" to this window, and that an operation sent to it actually arrives.